Two local variables in ImageFileProperty have names that mislead readers. In GetCurrentImageData, the U8C3 display image is held in a variable called `point`. When the core properties are built, the sharable original-summary chart is called `imageHistogramCharProperty`, which misnames what it is and carries a typo. The names should describe what the values are so the code is easier to follow. Behaviour must not change.

In GetCurrentImageData I take the current image's U8C3DisplayImage from DisplayImageProperty. If it is null I return null. Otherwise I wrap a new Mat built from its Mat and the ROI value in DataValue.FromMat. The variable is called `point`, but it holds a display image, not a point. Calling it `displayImage` matches the property it comes from. Further down, the sharable created from ChartValuesPropertyFactory.ChartOriginalSummaryProperty is called `imageHistogramCharProperty`. The name says histogram, while the factory method produces an original-summary chart, and "Char" is a typo for "Chart". I'll call it `summaryChartProperty` to match what the factory builds and the argument slot it fills in the ImageCoreProperties constructor.

Both are method-local variables, so nothing outside these two methods refers to them. The null check, the ROI lookup, the factory arguments and the constructor argument order all stay exactly as they are. I'm not renaming the ImageCoreProperties parameter or any public member, so callers are unaffected. No new test is needed beyond confirming the project builds and the existing tests still pass, because this is a pure rename.